The companion app's data models no longer match what the monitoring service's companion endpoints return. Nothing describes the signed-in user, meaning their name, email, role, whether they are a superadmin, and their organisation. Nothing describes the latest result of a check. Organisation records don't say where an organisation sits in the hierarchy. Meanwhile the app still carries large agent and alert-rule record shapes whose overlapping fields it doesn't use. The models should read exactly what the service sends, and an unreported value should stay distinguishable from false or zero.

Today this file describes an organisation with a locale but nothing about its place in a parent/child hierarchy. It also holds a wide agent record. That record repeats the same network fields twice: once flat on the agent and once in a nested network block, and it has several separately read address fields, none derived from another. A small links record carries a web path or web URL, and its comment ties it to WebLinkHelper.BuildUrl. An alert rule record exposes only id, name and level. None of this covers the user who is signed in or a single check result, and those are what the companion calls need.

I'm reshaping the models around what the service reports rather than extending the agent record further. Keeping two copies of every network field invites confusion about which copy wins. Nothing in the new flow reads those fields. The rule record already has the id and name a user needs, so I turn it into the user record: I replace level with email, role, an is_superadmin flag and organisation_name. The agent, nested network and links records go away.

The organisation gains two fields. The first is is_child_organisation, which I make a nullable bool. Null then means the service didn't say, which is different from saying the organisation is top-level. The second is visible_parent_ids, a nullable list of longs, so an absent list reads as null and not as an empty list. The superadmin flag is a plain bool, so a missing key reads as false; that seems the right default for a privilege. The check result record holds status, ran_at, message and output, and its id is a nullable long. That way a result with no id doesn't collide with id 0, and code can tell "no result recorded" from a real row. Timestamps such as ran_at stay strings, which fits a helper that formats the service's ISO-8601 text for display and shows unparseable text as given. I also declare two records, one for a monitor event log entry and one for agent telemetry, with no fields yet. They can appear in signatures, but deserialising into them keeps no data until their fields are settled.

Other parts change with this. The settings and limits models gain nullable flags and optional per-organisation usage. A new client talks to the companion endpoints and throws with the service's own message when a data call is refused. Everything that still uses the agent record, its network block, the links record or the rule's level needs a look. WebLinkHelper.BuildUrl's comment names the links record as a source of its candidate, so I need to check it and its callers still build once that record is gone. Any code that switched on rule level will probably need to move to role or be dropped.

For edge cases, I have to watch places that compare the new nullable bool with true or false. Those should treat null as unknown and not quietly fold it into false. The same applies to code that iterates the parent id list without a null check.

Tests should deserialise sample JSON and pin down a few things. An organisation without is_child_organisation yields null, and an explicit false yields false. A missing visible_parent_ids gives null, and an empty array gives an empty list. A user without is_superadmin reads false. A check result without an id has a null Id, while id 0 reads as 0. The snake_case names should map onto the expected properties.